The test that opens the FlyAngry content from the hub stops at the start menu. It checks the configuration store, the localised "Play" text and the save path, but nothing after that. A player's next step is tapping the first level pin on the campaign map, and that path has no coverage. The test should tap that pin and confirm that the game scene loads with its round running.

Today the test opens the content through ContentFromHub.Open. It asserts that FlyAngryConfigurationStore exists, waits for LanguageInitialized, and checks that the state is Logo, that "PLAY" localises to "Play", and that ContentSavePath matches the hub's active content directory. The registered scenes now cover more than the menu: there is a game scene, a campaign map with level pins, and buttons wired to real handlers. So the test can follow the player past the menu. I keep the language, text and save-path checks. I drop the InstanceExists check, because reading Instance already covers it. I drop the Logo state check, because the state is expected to move once the player interacts.

After the menu is up I call UserInput.Idle and then tap "Campaign/Map/Cell: 0/Level0/Pin(Clone)". That path depends on how the scene builder names the map's children, so I print UserInput.List before and after the tap. I also print the config state, whether ABDispatcher has store 2 registered, and the active scene name. The toy hint's first close reads the navigation store and registers it with its dispatcher, so a missed registration would probably show up in that output. The test then pins three things: the active scene is GameScene.GameSceneName, GameNavigationStore's state is Game, and FlyAngryStore.Instance.TeamArea is not null, which shows the round store actually built its scene.